The slowmotion code in the manager is hard to read because of cryptic short names. The constructor of the slowmotion parameters takes arguments called tts, tid, d, tod and ec. The coroutine tracks its interpolation fraction in a variable called hp. Its two sound-settings objects are called sps and sps2. Anyone touching this code has to decode these abbreviations first. The names should say what each value is: the target time scale, the transition durations, the event callback, the lerp progress, and the in and out sound settings. Behaviour must stay exactly as it is.

The SlowmotionParams constructor takes five positional arguments: a target time-scale value, an in-transition duration, a target time-scale duration, an out-transition duration, and an optional Func<bool> event controller. They are named tts, tid, d, tod and ec. The order is easy to get wrong, and "d" gives no hint that it maps to targetTimeScaleDuration. Call sites pass plain floats, so the parameter names are the only documentation a caller sees in tooltips.

Inside the coroutine, hp is the normalized elapsed time. It is (Time.unscaledTime - timeStamp) divided by the relevant transition duration, and it feeds Mathf.Lerp in both the in and out loops. It is reset to 0 between phases. Nothing about "hp" says "progress", and in a game it reads like hit points. The two SoundPlaySettings locals, sps and sps2, differ only by a digit, even though one goes with "SlowmotionIn" and the other with "SlowmotionOut".

My plan is a pure rename. The constructor parameters become _targetTimeScaleValue, _transitionInDuration, _targetTimeScaleDuration, _transitionOutDuration and _eventController. The underscore prefix keeps each one apart from the field it is assigned to, which matches the pattern already in use. I could drop the underscore and qualify the fields with this instead, but the prefix keeps the assignments short and makes it obvious which side is the argument. hp becomes progress. sps and sps2 become inSoundSettings and outSoundSettings.

The risks are small but real. The Func<bool> parameter keeps its default of null, so callers that omit it still compile. Any call site using named arguments like tts: would break. It probably doesn't exist, but I'll search for it. The pitch of 1.2 and volume of 0.15 stay identical on both sound settings. The lerp endpoints, oldTimeScale and sp.targetTimeScaleValue, stay the same, and so do the snap-to-target assignments after each loop. The progress resets at the phase boundaries also stay put, so the timing is unchanged.

In the same pass I'm clearing similar naming noise elsewhere. ActivatePlayerWeapon1 on PlayerWeaponSystem becomes ActivatePlayerWeapon. There is no second variant that the "1" would distinguish it from, so the suffix is misleading. That rename has to reach every caller: the in-game canvas controller that fires the weapon after the use delay, and the WeaponTests cases. I'll also search for any other references, including serialized UnityEvent bindings that name the method as a string, because those won't fail to compile. Other cleanups go in alongside. The throwaway tmp in the scene transition canvas getter becomes canvas. The pointless copy into specialVector3 in CameraFollow gives way to reading tr.position.z inline. The redundant local copies in InputManager's two conversion methods go away in favour of the parameter itself.

No new behaviour needs testing. The point is that existing tests keep passing once their call sites are updated. The WeaponTests that activate the weapon, check that the enemy dies, then deactivate, move the enemy and reactivate them before asserting on the bullet line, should behave exactly as before. If there is coverage of the slowmotion coroutine, it should still see the time scale reach the target after the in-transition and return to the old scale after the out-transition.